The media-owner kinds (document, source, repository) are named inconsistently across the codebase, and the dashboard's media-usage counts are queried with a different record-type enum. Owner kinds should be named in one consistent way and used everywhere media links are checked, filled, relinked or counted, so that media usage is queried by owner type.

In this file, the duplicate-link check switches on the host type. For a document, source or repository host, it walks the existing media links and reports "This file is already linked to this …" when the file is already there. A comment notes that one host kind is not checked, so duplicates are allowed there. The owner-type enum members are being renamed to uppercase forms across the project. This switch compares against the old member names, so it stops compiling unless its case labels follow the rename. The messages, the loops and the break structure stay exactly as they are. This file only needs to track the rename.

Elsewhere, the same rename probably forces using-aliases where model class names now collide with the enum member names. The dashboard's usage counts switch from ERecordType casts to owner-type casts. That part needs a check that the integer values match what media links actually store. A test should confirm that linking the same file twice to a document, a source or a repository still produces the matching message, and that the unchecked host kind still allows duplicates.